When a user places a work plane by hand on a contour grinding operation, the plane is gone after the project is saved and reopened. The operation falls back to its default plane, and the user has to set it up again. The radial grinding operation already keeps its hand-placed plane across save and open. Contour grinding should do the same, so that the reopened project grinds in the plane the operator chose.

The contour grinding operation's XML read and write code handles GrindFeed and ConnectionFeed as attributes and then goes on to the wheel. Nothing in it reads or writes WorkPlaneOverride. The property lives only in memory, and every save drops it. The fix is to write the frame as a child element named "WorkPlaneOverride" using Frame's ToXElement, but only when the override is non-null, and to read it back with Frame.FromXElement only when that element is present. A frame has a root and axes, so a child element fits it better than flattening it into attributes. The null checks matter in both directions. Projects saved before this change have no such element and must still open, with the override left null. An operation without an override must not write an empty element. The radial grinding operation probably does this the same way, so keeping the shape the same helps.

The test class already covers radial grinding, so I add a contour grinding case next to it. It builds a box part, adds a ContourGrindingOperation whose WorkPlaneOverride has its root at Z 5 and its Z axis along X, then saves and reopens through ProjectFile.SaveAndOpen. It asserts that the reopened plane is non-null, that its root Z is 5, and that its Z axis X component is 1. That confirms both the origin and the orientation survive the round trip. I also widen the class comment to include the contour case.